The zero-gamma dot stack near the right edge of the chart misrenders when prior deltas are negative. Large negative changes look faint or get clamped to the minimum alpha, and the scaling ignores them. Dot intensity should reflect the size of each change, whatever its sign.

The drawing code scales each prior's delta by maxAbs, which is meant to be the largest magnitude among the priors. Right now the loop compares the raw p.delta against maxAbs, so negative deltas never count. If every delta is negative, maxAbs stays 0 and falls back to 1. Later, rel is delta / maxAbs without an absolute value, so a negative delta gives a negative rel. That pulls intensity down, and the Math.Max(20, …) floor catches it. As a result, a big drop renders fainter than a small rise. The fix is to take Math.Abs in both places. maxAbs then really is the largest magnitude, rel lies in [0, 1], and sign no longer affects the dot.

GetMaxStrikeGex has the same bug, and I'm fixing it to use |gex| as well. I should check its callers for other sign-sensitive scaling. A test should pin that a strike chain containing only negative gex values returns the largest magnitude, not 0.